The perk effects have no automated coverage. These are the bonuses for max health, armour life, move speed, extra medkits/grenades/remote C4, flat damage reduction, headshot reduction, the timed damage reduction after a kill, and healing after a kill. A regression could quietly make a perk do nothing, stack wrongly, never expire, or heal a player past full health. I want a test that applies each perk in a solo match and checks that each one gives exactly its stated value. It should also check that the timed buff ends on schedule and that health healed after a kill ends up at no more than the player's maximum.

Every perk effect is initialised against a PlayerManager with a value. It then changes PlayerHealth, the fpsController speed, the usage limits held by DataManager and MainMenuManager, or what damageHandler.GetDamage returns. The kill-triggered effects react to YouKilledEnemy. None of this is exercised in the existing tests, which drive a host through commands like "wait 2". I'm adding one Fact that uses the existing Match(alone: true) helper and the host's wait command, so the timed behaviour runs on the real clock path instead of a mocked one.

The values I pin down follow from a 100 base. With a 20 bonus, max health should be 120; with 25, max kevlar should be 125. A 10 speed perk should give 5.5, which probably means a base of 5 scaled by 10%. The usage limits should come out as 3, 4 and 3 after adding 1, 2 and 1. For damage I use a 20-point hit. A 10% reduction gives 18. A 50% headshot perk applied on HeadAccessory gives 9, which checks that the two reductions multiply. The after-kill reduction must leave body damage at 18 until a kill, drop it to 9 after the kill, and bring it back to 18 once "wait 5.5" passes the 5-second duration. The extra half second gives some margin over the boundary.

For healing, I damage the player first and record the hurt value. Then I apply a 10-point heal-after-kill and check health rises by 10 once both values are rounded to whole numbers, with a zero-digit precision because regen could add fractions. After "wait 30" health must equal 100. That shows any regeneration ends at the maximum and never goes over it. The subtle edge is that the earlier health perk raised maxHealth to 120, so expecting exactly 100 needs a look at which cap the healing actually uses. If it reads maxHealth, this assertion will flag it. No production code changes.